Several test files build the settings factory for configuration and action tests on their own. Some of them check the installed Workstation/Office Lite products first and some skip that step. Tests should all load settings the same way MainViewModel does, so their results are consistent and reflect real startup behaviour.

In this test, loading the "Set CyveLia Cache to Fixed Disk" action is done by calling CheckExcelAddin.CheckBothWorkstationAndOfficeLiteInstalled and then wrapping new SettingsLoader().Loaded() in a SettingsFactory for the ConfigurationLoader. The same two-step sequence is repeated across other test files. Some of them, such as the upload-server run and the network dispatcher test, skip the installed-products check. That means their settings probably differ from what MainViewModel produces. The cause is duplicated setup with no single source of truth.

I'm putting a static helper, Machine.LoadSettings, on the shared Machine test class. It runs the product check and then returns the SettingsFactory. Every caller, this one included, switches to it. I choose this over a local helper per file so the ordering lives in one place. Afterward the GartaTix.Application and Configuration.Loaders usings here become unused and can go. Tests should confirm that the action lookup by name still resolves under the CyveLia group once settings come from the helper.